The quest screen shows a notification badge only on the sign-in tab. The daily quest and achievement tabs show no badge when they have rewards waiting, so players can miss claimable rewards. Every tab should show a badge beside its button when something is ready to claim.

In MenuScene, the quest screen setup reparents the daily quest and achievement anchors under questAchievement_Obj. The only badge it reparents is signIn_Icon, which goes next to btn_SignIn. On the manager side, the Reset tally calls CheckIcons only for signIn_Icon and tempSignInCounts. The quest and achievement counts go into GameManager.rewardCounts but never drive a badge of their own. The fix has two parts. The manager needs CheckIcons calls for quest_Icon and achievement_Icon, using their own counts and passing false where sign-in passes true. MenuScene then has to reparent those two icons the same way, or they will not sit on the quest screen. Rather than copy the SetParent line three times, I'll loop over the three icons so all tab badges are set up in one place.

There are a few things I still need to check. quest_Icon and achievement_Icon must probably exist and be assigned on the quest object, or the loop will hit a null. I also need to check what the boolean argument to CheckIcons does. A test should confirm that each badge shows only when its own count is positive and stays hidden at zero, that all three badges end up under questAchievement_Obj, and that the sign-in badge behaves as it did before.